The RMI group code calls remote procedures by bare integers, 79 to destroy a group and 76 to start a bookmark. Nothing ties those numbers to their server functions. A misnumbered call is hard to spot and fails silently. Calls should name the function they invoke, matching the rest of the client.

Right now the group class calls RPCHelper.CallRemoteProcedure with literal IDs. It uses 79 for group destroy and 76 for bookmark init, and that second call sends the session args stream. The only record of what each number means is a comment above the call. The same pattern runs through the bookmark, entity, fax, folder, RCI call and file client code. I'm replacing every literal with a named constant in one pass, so the ID table lives in one place and a reviewer can check a call by its name.

The value each constant carries has to equal the old literal exactly. Otherwise the server will run a different function, so each name must be checked against the number it replaces. I'm not changing the null-reply handling or the return-code handling. A test should assert that the group-destroy and bookmark-init constants equal 79 and 76, and the other constants should get the same check.